The stored-procedure designer calls members of the shared schema object classes through single-letter names such as m, a and af. Nobody can tell from the call site what these do: set an action flag, fetch the property object, read the schema. The same members are being given descriptive names across the designers. This file should use them so it keeps building and stays readable.

In the stored-procedure designer code there are three opaque calls. ColumnEntry.m("NONE") clears the action flag on cursor-typed parameters. SchemaObject2.a() returns the property object, which is then cast to SPParamProperties. SchemaObject2.af() supplies the schema of the input routine or function to objTableImport.Init. The shared classes are getting meaningful member names, and the table, check-constraint, Oledb and property code move to them too. In that code m becomes ActionFlagName, a becomes PropertyClass and af becomes ObjectSchema. If this file keeps the old names it will probably stop compiling once those members are renamed. So I map each call to the same new name the other designers use. I don't add wrappers or keep aliases, because that would leave two names for one member.

Behaviour should stay exactly the same. The cursor check, the null check on A_0, the "as SPParamProperties" cast and the arguments to Init all stay as they are. Only the member names change. I still need to search the project for any other calls of m, a or af on these types in files not yet updated. The main check is a clean build. Beyond that, a test can confirm that cursor parameters still end up with action flag NONE and that the import dialog still gets the routine's schema.